Pressing the option button opens the option panel, but pressing it again never closes it. The second press should hide the panel with its hide animation, and a third press should open it again, so the panel acts as a real toggle.

Today MenuControl's "option" branch plays "show_option" when the panel's z rotation is approximately 180. The hide path is wrapped in a nested check for cmd equal to "replay", and that can never be true inside the "option" branch, so "hide_option" never plays. I'm turning that dead check into an else: opening happens at 180, and closing happens at any other angle. The angle check stays as the state, rather than adding a separate flag, because the panel's rotation is already how it tells open from closed.

For a test to exercise this, the scene's clips have to change the angle. At present the test sets eulerAngles by hand. So in the scene setup I give "show_option" an event that turns the panel upright and add a "hide_option" clip whose event turns it back to 180, using a small behaviour on the panel. The test should then press the option button three times, with waits between presses, and see show, hide, then show again.